Every menu handler in MainForm that swaps a screen into ContentPanel carries its own copy of the same reverse loop that disposes the current child forms. There are at least five such copies, in the handlers that open ChildFormOne, ChildFormNine, ChildFormEight, ChildFormTwo, SecondScreenForm and ChildFormFive. This repetition makes the screen-switching code harder to read. It also means a fix to how old screens are released has to be made in many places. I want one shared way of clearing out the old screen, with the same behaviour as now: the removed child forms still get disposed so they don't hold on to their window handles.

Right now each screen-opening handler walks ContentPanel.Controls from the last index down to 0 and calls Dispose on each control. Then it calls ContentPanel.Controls.Clear() and builds the new form with TopLevel set to false. The loop runs in reverse because disposing a child control takes it out of its parent's collection. Walking forward would skip every other element. The copies are identical, which makes them a natural candidate for one private helper on MainForm.

I'll add a small private method that holds exactly that reverse loop. I'll give it a doc comment saying why we dispose: a removed child form should not keep its window handles. Each handler then calls it in place of the inline loop. I'm keeping the loop itself unchanged, reverse order included. I considered folding the Clear() call into the helper, or making the helper also create and show the new form. The handlers differ in which form they build and in the permission flag that guards them (ajp, ajq, ajr, aju, or none for KullaniciIslemleri). Sharing the show step would mean a generic or factory parameter, and that reaches further than this cleanup needs. So Clear() stays at each call site, right after the new call. It is probably redundant after disposal, but it is harmless, and keeping it means behaviour stays the same.

The edge cases are the same as before. An empty panel just skips the loop. A panel with several controls gets all of them disposed. Disposing a form that was already shown in the panel closes its handle, as happens now. The existing comment above the first call site, about disposing and clearing the old screen first, still describes what happens, so it can stay. I also need to check the rest of the class, beyond the handlers I know of, for other inline copies of this loop. Any I find should use the helper too.

For tests, the thing to pin down is that switching screens leaves exactly one control in ContentPanel, and that the previous child form ends up with IsDisposed true. Switching twice in a row, and switching from an empty panel, should both work without exceptions.